The PowerBuilder (PBWin32) proxies, including the DataWindow radio button proxy, are still built on the Win domain's WinTestDomainImplementation. They need to move to the Pdf domain's implementation so the whole PBWin32 proxy family targets one consistent domain and keeps compiling against it.

Right now DataWindowObjectRadioButtonProxy imports Rational.Test.Ft.Domain.Win, and its constructor takes a WinTestDomainImplementation, which it probably hands on to its base. The whole PBWin32 set is moving to PdfTestDomainImplementation: the generic, check box, list box, drop-down, text and base DataWindow proxies, plus PBListViewProxy, EditMaskProxy, TabControlProxy and PBGenericProxy. If this class still asks for the Win type, its base call won't line up with DataWindowObjectBaseProxy's new signature. So I swap the using to Rational.Test.Ft.Domain.Pdf and change the parameter type. I leave IChannel, IWinControl and DataWindowObject alone, and I don't add a conversion shim that would keep both domain types alive.

Some sibling files also need an explicit Rational.Test.Ft.Vp using now. This file already has one, so that's covered here. I still need to check that every caller building these proxies passes a Pdf domain instance. A test should build this proxy with a Pdf domain and confirm that construction and recognition behave as before.